On the employee address book page, the list has a delete action for the entries ticked in the grid, but using it does nothing. The handler runs and leaves every entry in place, so users cannot clear out several companies or contacts at once and must remove them one by one. The action should delete exactly the ticked entries and leave unticked ones alone. A test should cover it: it should post a form with one of two entries ticked, run the delete, and confirm that only the ticked one is gone.

The address book page's DeleteEntries method is empty, so the list's delete action goes through and changes nothing. A single-entry delete, DeleteEntry taking a key, already exists on the page. What is missing is the step that finds out which rows were ticked and hands each key to that method. The grid is a MaxGrid2 with ID abGrid. The ticks arrive in the posted form, which in the test is a field named "abGrid$sel" holding the entry key. I'll read them through MaxGrid2.SelectedKeysOf(this, abGrid.UniqueID) instead of parsing Request.Form on the page, because that keeps the grid's field naming inside the grid class. Then I loop and call DeleteEntry for each key, which reuses whatever the per-entry delete already does. If nothing is ticked, the loop does not run and nothing is deleted.

Testing this needs a posted form without a real request. I'll add a PostForm helper to the test class. It binds the page to the current HttpContext through Page's non-public SetContext, builds a System.Web.WebROCollection by reflection, and installs it with HttpRequest's non-public SetForm. The abGrid field is not created in this setup, so the test creates a MaxGrid2 with ID "abGrid" and assigns it to the private field by reflection. It then calls the private DeleteEntries the same way. The expected field name "abGrid$sel" assumes the UniqueID resolves to plain "abGrid" for a grid with no naming container. That probably holds, but I still need to check it against how SelectedKeysOf builds its field name.

The test inserts two companies, Acme and Bolt, ticks only Acme, and runs the delete. It then asserts that a KEY search for Acme returns nothing and one for Bolt returns exactly one entry. That pins both parts of the behaviour: ticked entries go, and unticked ones stay.